A monthly scheduled task set to run on the "Last" occurrence of a weekday, such as the last Monday, often misses it. In March 2024 the last Monday is the 25th, and the scheduler does not count that day as the last week. Such tasks need to find the true last occurrence in every month.

Today IsLastWeekOfMonth compares WeekNumber() with 5 for months longer than 28 days and with 4 for a 28-day February. So in a 31-day month only the 29th to the 31st count as the last week. A last Monday on the 25th to 28th is never matched, and for Monday that is most months. In a 29-day leap February only the 29th counts, so the 26 February 2024 case fails too. The cause is tying "last week" to a fixed calendar week of the month. The question the scheduler really asks is whether this weekday occurs again later in the month. I'll define the last week as the final seven days instead: the day is greater than DaysInMonth minus 7. Every weekday falls exactly once in that window. A 28-day February still gives the 22nd to the 28th.

I'll leave WeekNumber alone. Other callers may still rely on its meaning, which still needs a look. A test should check the last Monday of February 2024 (the 26th) and of March 2024 (the 25th). It should also check that a "{15,Last}" day-of-month schedule still lands on 29 February.